The editor's view models all sit in one flat ViewModels namespace, and routed-event argument classes such as the team-selection one are tucked at the bottom of user control files. The code should be organised by feature so each screen's types are easier to find and maintain.

CarSelectionListUserControl imports ArgEditor.ViewModels and defines SelectedTeamEventArgs, a RoutedEventArgs that carries the zero-based TeamIndex of the clicked entry, after the control class. Once the view models move into feature namespaces under ArgEditor.Features (CarSet, CarSet.CarColors, Main, Persistence, UndoRedo, Application), that single import no longer resolves. I replace it with the specific feature namespaces this control uses. ArgData, Interactors and Mappers stay. The control's behaviour should not change.

I move SelectedTeamEventArgs out of this file rather than leave it beside the control. Event argument types belong with the feature that raises and handles them. ClickedPolygonEventArgs gets the same treatment in CarUserControl and HelmetUserControl, where it is currently defined in both. I keep the name, the constructor signature and TeamIndex as they are, so existing SelectedTeamUpdated handlers compile unchanged. Wherever the class ends up, its namespace must be imported by those handlers. A build check is the main test, plus confirming that clicking a team still raises the event with the right zero-based index.